When an asset bundle or a scene fails to load, the promise returned by the loading manager never settles, so anything waiting on it hangs with no error to catch. Such failures should reject, so callers can handle them. Bundles are also always read from the Windows folder, whatever the platform; they should come from the running platform's folder, with Windows kept as the fallback. Finally, `ThenIf` with a false check returns null when the promised and converted types differ. It should return a usable promise that skips the chain.

Right now the bundle coroutine only logs "Failed to load asset bundle" on failure and never calls its completion callback. The promise stays pending, which is why the existing test can only check that the load does not settle within 20 steps. Scenes have the same kind of problem: the coroutine polls `isLoaded` on a scene that never becomes valid. I'll have the bundle coroutine hand null to `onComplete`, and have the bundle loader reject when it gets no bundle. The scene coroutine should stop waiting once the scene is not valid, skip deactivating root objects, and pass the scene on. The scene loader then rejects with "Failed to load scene" plus the path.

`GetCurrentAssetBundlePath` always returns the WIN target. A switch on `Application.platform` can map iPhone, Android, OSX editor and player, tvOS, Switch, PS4 and XboxOne to their targets, with WIN for everything else. `ThenIf(false, ...)` currently returns `this as IPromise<TConvertedT>`, which is null for something like int to string. When that cast fails, I'll fall back to `Transform`, giving the value if it is a `TConvertedT` and the type's default otherwise. In the promise code's catch blocks, rejecting a promise that is already resolved is wrong. This probably happens when a downstream callback throws during `Resolve`, and it matters more now that failures flow through these paths. So each catch should only reject while the result promise is still PENDING.

The old "never settles" test becomes one that catches errors from a missing bundle, and from `LoadAll` with a real bundle but a missing scene, over 20 frames. A second test sets the platform to Switch, writes an empty file into the Switch bundle folder, and checks that the bundle loads. A third covers `ThenIf`: a true check runs the chain ("ran 3"), and a false check from int to string gives null.